Renumbering lessons after one is deleted or cut can crash with an index-out-of-range error, or silently lose mappings. Lessons, electives and the optional-subject table (gintOPTKam) can still refer to a lesson number beyond the translation table's end, for example a cut lesson's number, since a cut lowers the lesson count without renumbering. Lesson numbers that arrive out of order can also shrink the table and drop entries that were already recorded. Every surviving reference should move to its lesson's new position, and any reference to a lesson that no longer exists should become 0 instead of failing. Class and room renumbering need the same fix.

The lesson renumbering loop fills TranTBL so that TranTBL(old number) gives the new position. It grows the table with ReDim Preserve whenever a lesson's intNum is greater than gintLesson + 1. That threshold is fixed, not the table's current size. Suppose one lesson grows the table to fit a large number, and a later lesson has a smaller number that is still above gintLesson + 1. The second ReDim Preserve then shrinks the table and throws away the entry for the larger number. Later lookups for that number go past the end. The fix is to compare against UBound(TranTBL), so the table only ever grows.

The second problem is in the lookups. JUGYO CRLT.intL, each Sentaku CRLT(N).intL and the three gintOPTKam rows all index TranTBL directly. A cut lowers gintLesson without renumbering, so a reference can hold a number past the table's end, and a direct index there throws. I could widen the table up front to the largest referenced number, but that means another pass over every referencing array. Instead I'll route each lookup through a small helper, TranNum. It returns TranTBL(n) when n is within bounds and 0 otherwise, which matches the existing convention that a missing lesson reads 0. The negative-entry branch of gintOPTKam keeps its sign and remaps the magnitude through the same helper, so -7 still becomes -TranTBL(7). An out-of-range magnitude becomes 0.

The class and room renumbering code has the same fixed-threshold growth check and the same direct TranTBL lookups. That includes Class_Renamed.intRoom and Lesson.intRoom. I'll apply the same change there, and the teacher block probably needs a look too. Tests should cover two cases. First, lessons whose intNum values come in decreasing order above the count, where no mapping may be lost. Second, a reference to a cut lesson whose number lies past the table's end, for both positive and negative gintOPTKam entries; it should become 0 and nothing should throw.